The planning screens in the PP module (yearly, monthly and daily plan lists) have a misspelled private helper, SearchEnpty, that clears the search conditions. Related forms also use sloppy local names. Fix the spelling so the code reads correctly and is easy to find. Behaviour must not change.

In this form, SearchEnpty blanks the search fields, starting with pName.Text and pYearNo.Text. It is called from three places: the load handler after PlanYearTypeLoad, BtnEmpty_Click, and TsbtnClearCondition_Click. The name is a typo for "Empty". It makes the method hard to grep for and looks careless. The method is private, so renaming it touches only this class. I rename the definition and all three call sites together so the build stays consistent. The comment 条件清空 already describes it correctly and stays as it is.

The same typo appears in the sibling month and day plan forms, so I fix those in the same pass. I also tidy names nearby, such as planMonthFrom and the abbreviated request-entity locals. Those renames are local only. This is a pure rename, so no test needs new logic. Building the project and checking that the clear buttons still blank the fields is enough. A project-wide search for any leftover SearchEnpty checks that nothing was missed.